The string helpers in `Borland.Delphi.Units.System` are exposed under meaningless names: `cqh` for string comparison and `cnk` for loading resource strings. Every caller in the VCL data classes (constraint setters, display-name logic, field error messages) is hard to read and hard to search because of this. The helpers should be callable under descriptive names, with behaviour unchanged, and all call sites should use them.

In this constraint class, `SetImportedConstraint`, `SetCustomConstraint` and `SetErrorMessage` assign the field and call `Changed(true)` only when `cqh(old, new)` is nonzero. `GetDisplayName` falls back from ImportedConstraint to CustomConstraint to `base.GetDisplayName()` whenever `cqh(b, "")` returns 0. Nothing wrong happens at runtime. The problem is that the helper's name tells nothing, so a reader has to look it up to learn it is an ordinal-style compare returning zero on equality. I will rename it `String_Compare`, and rename `cnk` to `LoadResString`, which matches what it does with `typeof(DBConsts)` and a resource key. I prefer a rename to adding wrappers and leaving the old names in place, because the opaque names would keep spreading.

The rename has to reach every caller, not just this file. That includes the param equality check, the field `DisplayName`/`DisplayLabel` logic, the range-error and access-error paths, and the format setters. It also probably covers files I have not opened yet, so I will search the whole project for both old names. Every comparison keeps its exact `== 0` or `!= 0` test so that behaviour does not change. One edge case needs a look: the compare must still treat a null string as equal to "". Tests should pin down that setting an unchanged value does not fire `Changed`, and that the display-name fallback still works when both constraints are empty.